The serial response wait loop tracks the byte count from its previous pass in a variable called `temp`. That name hides its role in spotting a stalled reception, so the timeout logic is harder to read and maintain. The variable should say what it holds. Behaviour must stay exactly as it is.

The wait loop runs while `num` is below `TimeNumber`. On each pass it checks whether `response` has the expected head address, the expected function number, and a `ReceiveLen` equal to `DataLen`. If the data is incomplete, it compares `ReceiveLen` against `temp`. When they match, it counts up `nRecicve`, and once that goes past 5 it treats the reception as interrupted. At the end of each pass it sleeps `SerialPortWatiTime`, adds that to `num`, and stores `ReceiveLen` into `temp`. So `temp` is just the length seen on the previous pass. The generic name makes that stall check look arbitrary.

I am renaming it to `lastReceiveLen` in its declaration, in the comparison, and in the end-of-loop assignment. The initial value of 0, the order of operations and every condition stay the same. Behaviour should be identical, so no new test is strictly needed. A quick check that a stalled or partial response still returns false after the same retries is enough. The same naming cleanup is going on in the command builders, where `wendu1` and `aaa` get clearer names.